The delivery note list in the shipping administration shows almost nothing about each note. Only the note number and the number of shipped packages are available, and neither appears as a proper list column. Users cannot see when a note was created, which order and customer it belongs to, or where it goes, so they cannot tell notes apart at a glance. The list should show the note number, creation date, order number, customer number, and the delivery address's company, first name, last name, city and country, plus shipped packages. The row should also know how far its order is invoiced, so that a note of an already invoiced order no longer offers invoice creation.

The row model wraps a LieferscheinBase and today exposes Id, LieferscheinNr, KundeId, nAnzahlVersendetePakete, IstDropshipping and similar. None of them carries a ListViewColumn attribute, so the list control has no declared columns for them. The business object now gets dErstellt, cAuftragsNr, cKundenNr, nRechnungStatus and the five Lieferadresse fields, and the repository query fills them from tLieferschein, tAuftrag, tAuftragEckdaten, tKunde and the delivery address. The model just has to pass them through.

I'll add read-only properties that forward to _lieferschein and mark each with ListViewColumn, importing CYLATRO.Framework.Core.Attributes.Helper.Forms. Display indexes run 0 through 8 for number, created date, order number, customer number, then company, first name, last name, city and country, and shipped packages gets index 9. Every width is -1, which I expect means auto-size, though that needs a check against the attribute. I declare Erstellt as DateTime? because the business object's dErstellt is a DateTime?. Id, KundeId and the deletion flags stay unattributed, since they are for logic, not display. Header texts are plain German strings, not resource lookups, which is consistent but worth noting.

The invoice state comes in as an int with 0 open, 1 partial and 2 created. I expose it as RechnungStatusLieferschein by casting to the list's RechnungStatus enum, which probably has to line up with those values. If the note has no order, the LEFT JOIN yields null and the int probably ends up as 0, read as open. The test reads a fake row through the data source with the company filter applied. It should assert that the filter is passed as a parameter, that the new fields map through, that status 2 becomes RechnungErstellt, and that a dropshipping note is not deletable.